After using Refresh list, pressing a folder in the tree does not reliably act on that folder: its files may not be listed, and Delete may act on the wrong folder. Clicking a folder should always list and delete that folder, and tests need to reproduce ordinary left presses as well as right ones.

The form's TreeView1_MouseDown reads the old SelectedNode's FullPath before it records the pressed node. If there is no selection, which probably happens after Refresh list, that read throws, and NodeSelected, NodeSelectedFullPath and NodeIndex keep stale values. I will move the pressed-node lookup ahead of the old-selection read in the form, and drop the reselection of NodeSelected after a delete. On the test side, the Sandbox helper RightClick only builds a right-button MouseEventArgs at Bounds.X + 2, Bounds.Y + 2 and raises OnMouseDown and OnMouseUp on TreeView1.

Setting SelectedNode directly bypasses the mouse handler entirely, so it cannot expose this bug. Rather than copy the raising code, I will generalise it into Press(node, button) and have RightClick call Press with MouseButtons.Right, so right-click tests keep exactly the same event path. The new tests should pin two cases after the two toolbar clicks: a left press on Cards lists only Hearts, and a right-click then Delete on Games removes Games while leaving Office on disk, with no messages shown.